When a FROM clause has more than one join written with USING, every join after the first also reports the columns of the earlier USING joins. Each USING join should carry only its own column list. Otherwise the translated SQL comes out wrong.

Each pass of the join-parsing loop resets the keyword buffer `b` so that text from one join does not leak into the next. `usingExprnList` gets no such reset. It is created once for the whole clause, the columns of each USING clause are added to it, and the same list object goes to `temp_from.setUsingList`. A second USING join therefore appends to a list that already holds the first join's columns. Both join objects also share that one reference, so the first join probably ends up showing the second join's columns too.

Calling `Clear()` on the shared list would not fix this, because the earlier join still points at the same object and would be emptied. The loop needs a fresh `ArrayList` each time, created at the top next to `b.Length = 0`. I will give `joinlist1` the same per-pass treatment so nothing carries over there either. I also need to update the existing comment at the `setUsingList` call, which currently describes the old never-cleared list. A test should parse a FROM clause with two USING joins on different columns and check that each join's using list holds only its own columns.